The item page's revisions window and the product type's warehouses window (both 005 InputWindows) cannot reliably load and save their detail rows. The window reads the record's last record as its second table and expects it to be t2, merged into the right form's structure. Revisions belong under an item's record rather than their own form. Both windows should get a usable t2 from the last record, accept a new row, and save it with SUCCESS. These are everyday screens, so a regression test should guard the whole round trip.

Today Dispatch names result tables t1, t2, … only when the operation contains "LastRecord". It then merges that result into the default structure of the form in stringInfo[8]. List and DefaultValues results keep whatever table names the provider gives them. A record kept under another form's record, as an item's revisions are, can therefore end up merged into the wrong form's structure. The window reads Tables[1] and merges its DataSet into the default values, so it needs a t2 with the right columns for DataManipulate to succeed.

In Dispatch I rename tables for operations starting with "List", containing "LastRecord", or ending with "DefaultValues". LastRecord and DefaultValues results are merged into a default structure. A setting "{operation}Form" under Collaboration can name the form whose structure to use. If it exists, I clone stringInfo and replace slot 8, so the caller's array is left alone. Without the setting, the structure of the form in stringInfo[8] is used as before. I prefer this setting to a special case in the provider, because Dispatch is already driven by settings and other forms kept under a parent record can reuse it.

For the test, one method covers both windows the way the UI drives them. For revisions, clsProductRevision with FCL0504R1V21 gets its default values. I merge in LastRecord("ITEM30", null)'s Tables[1].DataSet with MissingSchemaAction.Add. Then I give DELMARK and VICONNECT_STATUS a default of "N" and BEI_ID a default of ITEM30, add a row with BEREV_ID REV1 through FormSettingsTests.AddRow, and expect DataManipulate to return "SUCCESS". For warehouses, CollaborationDataModification with FCL0109R1V1 starts from CollaborationDefaultStructure. I merge the last record for PT30, add a row with BEDC_ID W1 and DESCRIPTION "Main", and expect "SUCCESS" as well. The file needs a using for the Proxy.Collaboration namespace.

One edge case: Tables[1] is only the t2 the test uses if the last record comes back with its second table named t2, so the test also pins down the renaming. The column defaults stand in for values the window would fill itself. Without them the save would probably fail on required columns rather than on what I am testing.